In the Platinum Pro house, the Device / Water And Feed Quantity table (feed by weight) does not handle the auger column correctly when the house's augers sit on a relay card. The augers' record values should be shown next to the water and feed values, and an auger value the user edits should be sent back to the controller.

GroupDevicesNumbers in DevicesGroupsManager looks up the group's device numbers for the card kind it is given. The auger column of Water And Feed (Ver24) asks for ABS_FEED_CARD. Augers are wired on relays, though, and Silo/Auger Layout already reads them from the relay card. So the lookup for the auger column probably finds no connected devices, and the column can't map the record's values to augers. The simplest fix is to treat ABS_FEED_CARD as RELAY_CARD at the top of GroupDevicesNumbers, before either the connected-only branch or the full-range branch runs. That keeps every caller consistent and avoids special-casing the Water And Feed table code. I still need to confirm that no other caller depends on ABS_FEED_CARD meaning a separate card.

The test builds on ConnectTheWaterFeedAndLightDevices. It writes table 216 through Schedule, using the devices from the fourth one onward and the values 1 through 5. It then opens the table and checks that the first seven cells of the first row read "4,06:00,1,2,3,4,5". Next it edits column 6 to "9" and sends the table. Finally it checks that the stored bytes hold ids(7) as an Int32 at offset 34 and 9 as an Int16 at offset 38. That last check pins down both the device ID and the value written for the edited auger.